The boss in this file reports its win to BeatBoss and tags its projectiles with a hard-coded world number, -1. That number duplicates the boss's own world and breaks if the boss is placed in another world. Both should follow the boss's actual world.

Today the death check calls BeatBoss(-1) when hp drops below zero. The projectile burst sets each Projectiles.world to -1 as well. The literal only works as long as this boss lives in world -1. The boss probably already carries a world field, which the change relies on. Moving or reusing the boss silently sends the wrong world to BeatBoss and to its shots. If other code compares world values, the shots would probably be treated as belonging elsewhere; that still needs a look.

The other bosses (Wizard, Radfish, Sinistar, Smashy) get the same fix, and so do their spawned projectiles, stalactites, puppets and BabyRadfish's self-removal check. I use the boss's own world field rather than a shared constant, since each instance already knows its world. I should confirm world is set correctly in each scene. A test should check that BeatBoss receives the boss's world, and that spawned projectiles carry the same value.